When the kept viewfinder frame opens underneath the main window, it is not reliably see-through. Once the user moves the main window aside, the frame's picture area may show the frame's own fill instead of whatever lies beneath it. A recording made from that area would then capture the wrong content. The frame should be transparent from the moment it exists, whether or not it first appears in front. The UI tests that cover recording also depend on fixed pauses and hope that windows are painted and focused in time. They should wait for the actual screen state, so that they are neither flaky nor passing by luck.

The current viewfinder test builds the app and then a blue borderless form. It moves the main window to the corner, presses buttonSet, pumps for a fixed 300 ms, and copies fss.Bounds onto the blue form. It then shows that form, activates fss and pumps again. Each step assumes that a short pause is enough for windows to appear, paint and take focus. That arrangement also puts the blue window over an fss that is already showing. It therefore never tests the case users hit, where the frame opens while the main window still covers it.

The likely cause sits in the frame form in soldatec. Its transparency is probably applied around OnVisibleChanged. Windows has to treat the window as layered, with the colour key set, before it is first shown. A frame that opens covered can miss that and stay opaque. I will apply SetLayeredWindowAttributes with ColorTranslator.ToWin32(TransparencyKey), alpha 255, in OnHandleCreated after the base call. That happens when the handle is made, before any show, so the order of showing and covering no longer matters. One alternative is to re-apply the attributes on activation or on every visibility change. That still leaves a window that paints opaque before the fix arrives, and it ties correctness to focus events. Hacking the test to bring fss to the front would only hide the bug.

The test should then model the real case. The blue form is created first at a fixed 100,100,1080,824 and shown. The test waits until the screen reads blue at 110,110. It activates the main window, presses buttonSet, checks that fss is visible, and lets it sit covered for 1500 ms. Then it moves the main window to 0,0. The test computes the centre of the pic PictureBox in screen coordinates and asserts that the screen shows blue there, with the message "the frame is not see-through". After that the existing recording checks stay: six frames, the first at pic.Size, a strongly blue pixel in frames[3], and buttonShow enabled.

The fixed pauses need shared helpers. ScreenShows copies one screen pixel and pumps until it matches a colour exactly by ARGB, with a 10 s default timeout. ShowPainted shows a form and asserts that its client centre shows its BackColor. Activate calls Activate and pumps until Form.ActiveForm is that form. The exact ARGB match is strict, but it suits solid back colours. Anti-aliased or themed edges are the reason for sampling centres and inset points rather than borders.

The other tests get the same treatment. The window-recording test uses ShowPainted for its red target and activates the main form before pressing buttonStartCap, not after. The pointer test also moves the main window to 0,0 so that it cannot cover the target, and then uses ShowPainted and Activate. The same swap applies to the corner-window test. In the test that overlays fss, the blue form gets Rectangle.Inflate(fss.Bounds, 20, 20). A point 10 px inside its corner then lies outside fss and can be checked for blue.

The key thing to pin down is that the picture area shows what is behind the frame, even when the frame first appears covered. Alongside that, every step that used to sleep should now wait for an observable condition with a clear failure message.